The test helpers start the program's own exe only. Update tests that run a copied exe (such as a helper placed next to the installed file) keep their own copy of the process-starting code. Nothing in the shared test home can find or stop processes the program launched from a given file, so a test can leave a window or a sleeping process behind after it ends. I want one shared way to run any copy of the exe, plus a way to see and end what runs from a file. That keeps later tests clean and the helpers consistent.

Right now TestHome.RunProgram builds a ProcessStartInfo for "mono" and always puts typeof(Program).Assembly.Location in the argument list. It redirects output and error and kills the process, failing the test, if it has not exited within 120_000 ms. UpdateTests carries its own RunExe that does much the same for a copied exe. I want that logic in one place. So RunProgram becomes a thin call to a general RunExe(exe, args) in TestHome, and the update tests call TestHome.RunExe instead of their local copy, which goes away. The other form test harnesses are also being reshaped around a shared base, so consolidating here fits.

For cleanup, what the program starts from a file (a window, a shell sleeper) is not a child I hold a Process handle for. I read /proc instead. For each numeric directory I read cmdline, trim the trailing NULs and turn the inner NULs into spaces. Then I keep the pid when the line contains the file path. Processes can vanish or deny access between listing and reading, so IOException and UnauthorizedAccessException are swallowed per entry. Killing works the same way: GetProcessById can throw ArgumentException if the process is gone, and Kill can throw InvalidOperationException, so both are ignored. I wait up to 5000 ms after each kill. This is Linux-only, which matches running under mono here.

A substring match on the path is broad. Tests should pass a path unique to the test, such as a file in a fresh folder. A test should check that after KillStarted, Running on the same file returns an empty set. It should also check that the update tests still get exit codes 7 and 3 through the shared runner.